The hydraulics storage-curve classes still refer to the unit-system's domain-alias entries such as StormLength, which are no longer the intended way to name units. Storage and working units should name the concrete unit (feet) explicitly, so that stored curve values stay interpreted as before.

This class starts its private _workingUnit at UnitIndex.StormLength, and its StorageUnitIndex getter always returns StormLength. One sibling class uses StormVolume in the same way, while Percentage, AcreArea and Length appear in field definitions and an analysis tool. The project is moving these call sites to explicit unit entries such as Feet, CubicFeet, PercentPercent and Acres. I can rewrite the references to Feet directly rather than keeping the aliases as a compatibility layer. StormLength probably meant feet as its storage basis, so persisted values should not need conversion, but I still need to confirm that mapping.

The default working unit and the storage unit must stay the same value, so that untouched callers see no conversion. The doc comment above _workingUnit still says StormLength and probably needs rewording. The sibling storage classes need the same edit. A test should check that StorageUnitIndex returns Feet, that a fresh instance's working unit equals it, and that setting a different working unit still converts correctly.